The Fashion shop's Decorate and Other tabs do not list the right things. Today the test expects each tab to follow the player's gender: a boy's Decorate tab holds part-4 items and a girl's Other tab holds part-2 items. Each tab should instead show its own category for everyone. Decorate should hold hats, wings and glasses. Other should hold backgrounds and dice. Decorate should also page past its first screen when dragged to the end. A player should be able to try on one item from each tab and buy both in a single purchase. Players currently cannot find or buy these items where they expect them.

The current test opens the shop, uses the account's gender to choose one tab, and waits for that tab's list to fill. It then asserts every entry is part 4 for a boy or part 2 for a girl, and checks the price label of every cell against `Price`. It picks the first shelf item not already in the wardrobe, tries it on, and buys it. Then it checks that gold dropped by that item's `PayNO`. So it pins a mapping where the two tabs are really one gender-dependent slot, and only ever one of them is exercised per run.

That mapping is the problem. Decorate and Other are separate categories. Decorate is hats, wings and glasses, parts 11, 12 and 15. Other is backgrounds and dice, parts 13 and 16. Which tab shows what should not depend on gender. The code that fills `MyDecorateAvatar` and `MyOtherAvatar` probably filters on the old part numbers by gender, and that needs a look. So do the drag handler behind `FashionDecorateItemsDrag.onDragFinishedDown` and the buy dialog's total label, because the test will now lean on both.

I'd rather rewrite the test to visit both tabs in one session than split it into two tests. The point is that the tabs are independent and that try-ons from both accumulate in `NeedBuyAvatar`, and one test covering a mixed basket shows that directly. The session's boy has more than a page of 16 decorate items. So after the first page arrives I call `onDragFinishedDown` and wait until the list exceeds 16. That proves paging works and that every loaded entry, not only the first page, is one of parts 11, 12 or 15. For Other, I assert every entry is part 13 or 16. I keep one price-label check on its first cell, which still compares against `Price`.

Gold has to be deterministic and sufficient for two items. I set it to 20000 under `TestServers.Host.Sync` on the account and also on `MainPlayer.GoldNumber`, so the client and host agree. I try on index 0 of each tab and expect `NeedBuyAvatar` to equal exactly those two, in order. I expect the need-pay number to be the sum of their `PayNO`. I expect the buy dialog's total to read "2件". After buying, I wait for the second item to reach `ChestAvatarsList`, on the assumption that both arrive together. Then gold must equal 20000 minus the sum, and both ids must be in the wardrobe.

One edge case worries me. The old test deliberately skipped items already owned, and taking index 0 drops that safeguard. I need to confirm that the first item on each shelf can't already be in this account's wardrobe, or that owning it doesn't keep it off the bill. If the fixture data doesn't guarantee that, I should go back to searching for an unowned entry. I also rely on the second chest arrival implying the first has landed. That is probably true if one reply carries both, but it is worth a glance at how the purchase response is handled.

The test should therefore pin down five things. Each tab contains only its own parts, for a boy. The decorate drag loads beyond 16. Try-ons from both tabs share one basket and one total. The purchase dialog counts two items. Gold and wardrobe reflect both purchases exactly. The tail of the test, continuing shopping and going back, stays unchanged.